When a media file fails to load because the graph cannot be built, the filter graph that was already created is never released. Only a successful load is cleaned up. Opening bad files leaks COM resources and leaves stale state. A failed load should release the graph just as a successful one does.

The loader creates the graph builder and assigns it to this.graphBuilder before calling RenderFile. A negative HRESULT means the file could not be rendered. The comment at that spot says graphBuilder stays set and that Close runs only on success. In the caller's failure branch, the code resets pid.MovieWidth and pid.MovieHeight to zero and stops there. The graph object stays referenced and is never released. It probably also lingers until the next load overwrites the field. The fix is to call Close() in that failure branch right after the movie size is zeroed, and to update the comment so it says the caller's Close runs on failure as well as on success.

I keep the cleanup in the caller rather than releasing inside the loader. This keeps a single teardown path. Close probably already handles the other interfaces (media control, video window, and so on) that may be null after a partial build. That still needs a look, because Close must tolerate interfaces that were never obtained. A test should load an unrenderable file and check that graphBuilder is released and that a following valid load works.